Several helpers in RebirthUtilities each write out logic that the class already has elsewhere. Checking the active class, taking one item out of an entity's own container, building the search box around a player, placing a spawn point at an angle and distance, and testing for the "melee" tag are each coded more than once. The copies can drift apart, and a fix to one can miss the others. I want each of these behaviours written in a single place and every caller using it. What players see must not change: same class checks, same item removal, same enemy counts, same spawn positions.

Right now IsClassActive(float) fetches the primary player and compares the $ActiveClass_FR custom var with the id. That is exactly what IsPrimaryClass does, except IsPrimaryClass takes an int. GetCustomVar returns a float, so the int was already being widened before the comparison. I can change IsPrimaryClass to take a float and have IsClassActive pass GetPrimaryPlayer() straight through. The null check in IsPrimaryClass covers the case where there is no local player. Existing callers that pass an int still compile through the implicit conversion, and they compare the same value as before.

takeFromEntityContainer walks entity.lootContainer itself. It finds the first non-empty stack whose item name matches, decrements it, and writes back either the stack or an empty clone. RemoveContainerItems already removes a count of an item from a list of tile entities. So I can wrap the lootContainer in a single-element list and ask for 1 of ItemClass.GetItem(itemName). Before relying on it I still need to check three things: that RemoveContainerItems matches stacks by item type the way the name comparison did, that it clears a slot when the count reaches zero, and that it does nothing harmful when the item is missing. The old loop simply returned in that case. The old code would have thrown on a null lootContainer. The new path's behaviour there depends on RemoveContainerItems, which I should read.

EnnemiesAround builds a box by hand, spanning rangeXZ horizontally and rangeY both below and above the player's position. There is already an Around helper, so I'll call Around(player, rangeXZ, rangeY, rangeY). I am assuming its last two arguments are the extents below and above. I need to confirm that order, and that it centres on player.position the same way, or the enemy counts will shift.

The angle-to-offset arithmetic appears twice. One copy is in the spawn loop, which picks a random 0–360 angle when spawnAngle is -1. The other is in the screamer spawn. Both convert degrees to radians and add sin on x and cos on z, times a distance. No helper for this exists yet, so I'll add a small private static AtAngle(position, degrees, distance) next to the spawn code. Both sites will call it, and each still chooses its own angle. Keeping the conversion inside the helper means callers work only in degrees, which matches how spawnAngle is already expressed.

isMeleeWeapon calls tags.Contains("melee") directly while a hasTag helper exists. Routing it through hasTag keeps tag matching consistent across the class. I should verify that hasTag is an exact, case-sensitive membership check. If it normalises case or trims, the result for odd tag spellings could change.

Tests should pin down several cases. IsClassActive and IsPrimaryClass should return true only when the cvar equals the id, and false for a null player. takeFromEntityContainer should remove exactly one from the first matching stack, leave an empty slot when the last one goes, and be a no-op when the item is absent. EnnemiesAround should give the same count as before for enemies placed just inside and just outside each face of the box, including dead enemies being excluded. AtAngle should land 0 degrees on +z and 90 degrees on +x at the given distance. isMeleeWeapon should be true exactly when "melee" is present.